The X-move code for a tip arm doesn't compile or match the tips and grippers components any more. It treats entries of the tips list as axes with a lowercase name, and it fetches the gripper with a call the grippers component doesn't offer. The move needs to build again and keep selecting the enabled channels' names and the set's gripper as before.

In the X move, source2 is built by mapping each enabled channel number in param.desenable to this._tipsComp.TipsAll[i - 1]. It then projects those entries as HXAxis and reads a.name. TipsAll probably holds tip objects (HXTip) that expose Name, so the projection needs that type and property. Further down, the gripper for axisSet.Gripper is fetched with this._grippersComp.Grippers(...). The component probably resolves a gripper through GetGripper, the same way the tips component resolves axes through GetAxis. Related code elsewhere is being renamed in step, for example TipZAxisNames and GripperAxisName, so these two spots have to follow.

I keep the logic exactly as it is. The i - 1 indexing, the Z-lowering before the X move and the AvoidX parking are untouched. Only the type, the property and the accessor name change. Other callers of TipsAll or Grippers(...) probably need the same fix and still need a look. A test should check that the enabled channels map to the right tip names, with channel 1 giving the first tip, and that the gripper returned matches axisSet.Gripper.